The hand-held's container-by-destination screen (RF-10, ra_AsociaContenedorXDestino, opened from the dock/yard menu) has no automated coverage. Nobody checks that moving part of a dock pallet meant for a destination into a container in a rack splits the pallet correctly, leaves the remainder at the dock and returns to the product prompt. Nobody checks that bad input is refused without moving stock either. I want browser tests for the happy path and for the main rejections: a location with no destination stock, a non-numeric quantity, a destination equal to the origin, and a container already holding another destination's goods.

The reception UI tests run every scenario through ConRecepcion. It clears and seeds a dock reception for prefix V2 at dock 3200, adds the location rules in Recepcion, then runs the test signed in as V2RF. Today Recepcion gives the receipt type 3200 a single ConfiguracionUbicacion row, and that row is for IDEstadoArmado 1. The rack 3201 ("RACK-V2", capacity 2) only exists inside PorUbicar, together with the put-away task for V2CJ1. Nothing covers the RF-10 container-by-destination flow.

A scenario for that flow needs the rack but not the put-away task. So I pull the rack insert into its own constant, Rack, and PorUbicar keeps using it, which leaves the existing tests' data the same. The new PorDestino seed builds on Rack and adds several rows. It creates a destination V2DEST with a container type 3200 it accepts, and a ConfiguracionContenedor for that type that does not mix destinations. It points V2CJ1 at V2DEST at dock 3200, and it adds an empty container V2CONT1. I could copy the rack insert instead, but two copies of the same row would drift apart.

Splitting a pallet leaves pieces in an incomplete build. The rack should still accept them, and right now the only location rule is for build state 1. I probably need a second ConfiguracionUbicacion row for IDEstadoArmado 2 with the same priority, so I'm widening Recepcion and updating its comment. That comment also claims positions 1 to 2, but the range row already runs PosX 1 to 3. I'll fix the comment to match.

Cleanup matters because these tests share a database. LimpiaPorDestino removes the destination, its container type link, the container type, the container configuration and every V2 container. I chain it into ConRecepcion's cleanup before the dock cleanup, so every test starts clean even if a destination run failed halfway. It is declared further down the class. VB allows that for constants, but it is worth checking that it compiles with the concatenation order I use.

The happy-path test goes into menu 4, AndenPatio, 5 and asserts the page path. It enters origin 3200 and product V2P1 and expects "Destino V2" in the list. It selects the row and checks that the quantity defaults to "10". Then it enters 4, destination 3201 and container V2CONT1. After that the page should ask for the product again. In the database, V2CJ1 should be at 6 pieces in 3200, and a pallet of 4 should sit in 3201 for V2DEST in V2CONT1. I query the new pallet by container, since its ID is generated.

The rejection test seeds extra data: container V2CONT2 already holding a pallet V2CJ9 for V2OTRO in 3201. That makes 3201 a non-dock origin, so it should be refused with "La ubicación no contiene inventario en la bodega". I don't know the exact rule behind that message, and it still needs a look in the page's code. The test then tries "cuatro" as the quantity, 3200 as the destination, and V2CONT2 as the container. Each should give the message the page raises, and after acknowledging it the same step should come back; for the container step that means "Contenedor:". At the end V2CJ1 must still be 10 pieces at 3200, which shows that nothing moved. Both tests skip on other domains, like the rest.